Some local variable and field names across the UI and speech code are misleading. In BuildPanel, the instantiated button instance is called `buttonPrefab`, as if it were the prefab asset itself. The names should say what the objects really are and follow the project's Hungarian-style prefixes, so the code is easier to read without any change in behaviour.

In BuildPanel's list-building loop, each card that passes the filters gets its own button. The code calls Instantiate on m_oButtonPrefab and stores the result in a local named buttonPrefab. It then sets that object's name to "UICard" plus the card's display name and fetches its BuildMenuCard component. The local holds a fresh instance, not the prefab, so the name invites confusion with the m_oButtonPrefab field. The project uses an "o" prefix for GameObjects, so I'll rename the local to oButton. I considered reusing "button", but that name is already taken by the BuildMenuCard component a line below.

This is a pure rename inside one loop body. Nothing outside the method refers to the local, so no callers are affected. The same naming sweep covers other files: SpeechManager's szRandomChannel and newSpeach, and BuildMenu's m_sBuildMenu field. No test is needed beyond confirming the project compiles and the build menu still lists the cards under the same "UICard" names.